The overloader and its views check conflict kinds that the conflict flags enum lacks: same identifier with another name, the conflicting item being a database object, and financial accounting scheme conflicts. They also use other spellings for existing flags. Without these, that code cannot express or display those conflicts.

The enum in QUARATOR.Business.Core is a bit-flag set that ends at RezervedId = 1 << 5. Each member has a DisplayString attribute for the UI. The overloader and its views need more conflict kinds than that. They also refer to existing flags by other names, such as NoConflict, SameId, AnotherGuid and IdBusyOtherType, which probably do not resolve today. I am adding four real flags on the next free bits, 1 << 6 through 1 << 9: AnotherName, Object, G26_CONFLICT and G45_CONFLICT. Each gets a DisplayString so the views can label it.

For the other spellings I am adding alias members that equal the existing values. I am not renaming every caller, so both naming styles work. SameNameAndId is a combination, SameID | SameName. Aliases share values with the original flags, so any code that turns a value back into a name, for example Enum.GetName, ToString or a lookup of the DisplayString attribute, may report either name. That code needs a look, and so does any code that lists the enum's values for the UI, because duplicates could appear there. A test should check that the new bits do not overlap, that each alias equals its target, and that the display text for an alias value still resolves.